Rebuilding the Grimvarn weapons a second time, such as the cloned dual axes, leaves some fire anchors with dead clouds that no longer play. Also, clouds meant for a path like "attach/default" on the copied Frostfire tree are not found there. Every anchor should end up with exactly one working cloud.

When the Frostfire children are copied onto the target, Object.Instantiate appends "(Clone)" to each copy's name. Authored paths such as "attach/default/Burny vfx" then no longer match the copied nodes. That is probably why the mace's clouds cannot be placed under "attach/default". The fix is to set copy.name back to child.name after instantiating. Renaming is simpler and safer than teaching every lookup to accept a "(Clone)" suffix. The warm-fire branch code already has the same duplicate-check problem, so it needs the same rename.

On a second run, clouds attached by the earlier run are still under the anchor, but earlier code in this pass strips their particles. The attach step would keep those dead clouds rather than replace them. So before AttachCloudAtWeaponAnchor I remove any existing Grimvarn clouds on that anchor. Tests should rebuild the dual axes and check that every fire anchor has playing clouds. They should also check that the mace cloud sits at "attach/default/Clouds(Clone)" with a white start colour, and not under "Burny vfx/GrimvarnClouds".